Tapping a menu tile works only while the sender is exactly a LinearLayout, because the click handlers cast it inline just to read its tag. The same fragile pattern appears in another screen. Tile clicks should read the tag and navigate without depending on that cast.

The click handler cancels quick repeated clicks using mLastClickTime and SystemClock.ElapsedRealtime. It then builds an Intent and gets the target by casting sender straight to LinearLayout and reading Tag. If the sender is some other kind of view, that cast throws InvalidCastException and the tap fails. The layout code already treats each tile as a plain View (layItem), even though it is looked up with FindViewById<LinearLayout>. I want the handler to read the tag from a typed local, layout, that it obtains once, rather than repeating the cast inside the expression. The existing null check on sourceStr and the switch stay as they are. The other screen's handler follows the same pattern and gets the same treatment, reading the tag from a view reference. I still need to check that every handler that reads the tag gets the object the same way.

While I'm in this file, the layout setup creates lp1, sets LeftMargin to itemInterval, and then only aliases it as lp. I'll build lp directly. The width, height and margin stay the same, and the isLastRow handling keeps using lp. A test should check that tapping each tile starts the intent for its tag's case, and that clicks inside the throttle window are still ignored.